After a file is marked stale in the local filelist, the next start can fail to load that filelist. A rejected parse can also slip through as an empty list instead of being reported. Stale markers should keep the filelist loadable, and any rejected line should be handled as a load failure.

When the local filelist is loaded, the result of FileListUtils.ParseFilelist goes straight into _local_filelist. That call can apparently return null when a line is rejected. The null then passes silently, and the catch block around the call, which already handles a bad file, never runs. I want a null result to raise an InvalidDataException inside the existing try, so it follows the same recovery path as any other parse error. I prefer this to scattering null checks wherever _local_filelist is used.

The stale marker appended for a path writes version "0" with size 0. Probably the parser rejects a zero size, which would make every marker poison the whole file. Version "0" is enough to stop a match with a remote version, so I keep it and write info.size instead. The comment should no longer say the size is 0.

A test should pin down three things. First, appending a marker and then reloading parses cleanly. Second, that path's entry does not match the remote version. Third, a genuinely rejected line reaches the catch block.